The shared libraries this code depends on have been renamed from the Beltador prefix to Dataserv, and the logging event enumeration is now `LogItem.DataservEvents`. The RP1210 send and read monitoring module still imports the old Beltador namespaces and refers to `LogItem.BeltadorEvents`, so it no longer builds against the renamed assemblies. It needs to compile against the Dataserv libraries again, with behaviour unchanged. The same messages should be logged under the same checkpoint and error categories, and the send and read timers should restart as they do now.

This part of `modEngineCustomizations_RP1210` holds the two timer-driven loops. The send loop sets `InWrite`. When `CAN_RP1210_DebugLoging` is on, it logs a "Loop Started" checkpoint. Failures are logged as customization errors, and a `Finally` block restarts `CAN_RP1210_Send_Timer`. The read loop stops `CAN_RP1210_Read_Timer` and sets `_InRead`. It then calls `CAN_RP1210_GetResponse` repeatedly while the result is greater than zero and logs the last value on exit. Its `Finally` clears `_InRead` and restarts the read timer, logging if that restart throws. Every log call passes a category from `LogItem.BeltadorEvents`, either `CustomizationCheckpoint` or `CustomizationError`.

The need comes from outside the file. `BeltadorComponents`, `BeltadorParseEngine`, `BeltadorScheduledTasks` and `BeltadorCustomizations.RP1210_DPA_5` (including its `RP1210_Class`) now exist under Dataserv names. The event enum on `LogItem` is now `DataservEvents`. Until the imports and the enum references follow, the file fails to resolve those types and the project does not build.

I want a plain rename. The old names are only references to things that have moved, so I'll update the imports and the `LogItem.DataservEvents` qualifiers in place. I could instead add import aliases that map the old names onto the new namespaces. That would shrink the edit, but it would keep the retired name alive in source and hide the move from the next reader. The enum member names `CustomizationCheckpoint` and `CustomizationError` stay the same. So do the `AddLogItem` argument lists, including the trailing 5 and `LogLevel.Info`, so overload resolution should land where it does now. I'm deliberately leaving `AllBeltadorLog` untouched. It is a global log instance rather than a namespace, and the other files in this change keep using that name too. If it gets renamed later, that belongs in its own step.

There are a few things to watch. The import of `RP1210_Class` members brings in types the loops use unqualified. I need to confirm the renamed assembly exposes them with identical names, or the unqualified uses will fail. The `ObjectDisposedException` catch, the `Finally` blocks and the `lastread > 0` loop condition have nothing to do with the rename and stay as they are. The `CAN_RP1210_Send_Timer?.Start()` calls inside the `IsNot Nothing` checks also stay, though the `?.` is redundant there.

This module is `Partial`, so its other half has to move at the same time. That half calls `CAN_RP1210.DecodeRxJ1939Message`, parses messages and handles PGN 60160. It also fully qualifies `BeltadorCustomizations.GaldeRix.BoschBridge.Open`. That reference doesn't go through an import, so it still needs a look to see whether `GaldeRix` moved with the rest. The ISO 15765 module and the larger module with the `AlveZa.BeltadorData` imports move over the same way; those data namespaces become `DataservData` and drop the `AlveZa` prefix. Project references to the renamed assemblies probably need updating too.

For testing, the first check is that the solution builds cleanly with no Beltador namespace imports left. Beyond that, a run with `CAN_RP1210_DebugLoging` enabled should record "RP1210 - Loop Started." and "RP1210 - Read Loop Started." under the checkpoint category. A forced exception inside either loop should produce a `CustomizationError` entry. After that failure, `_InRead` should be cleared and the corresponding timer running again.